When EmailServerUnreachableException and its sibling notification and event exceptions are serialized and restored, they lose their tenant. The restored copy then has no tenant-specific resource provider for building its Message. Restored exceptions should keep their tenant and produce the same localized message as the original.

Today GetObjectData only defers to the base implementation, and its comment says so outright: the tenant and resourceProvider fields are left out. There is also no serialization constructor. A deserialized instance therefore never gets its tenant back and never builds a SqlResourceProvider, and Message depends on that provider. To fix it I write the tenant under a "Tenant" key before calling base, and add a protected constructor taking SerializationInfo and StreamingContext. That constructor reads the value with GetInt64 and creates a new SqlResourceProvider for that tenant.

I am not serializing the provider itself, because it is probably not serializable, and rebuilding it from the tenant matches what the normal constructor already does. The same pattern has to go into every sibling exception, and the doc comment needs updating to match. Payloads written before this change have no "Tenant" entry, so GetInt64 will throw on them. A test should round-trip each exception and check that the restored tenant and Message match the original.